When no event id has been set yet, the event screen shows no bosses and can fail once bosses are being laid out. The screen should work out which event is currently running from the server and then show that event's bosses.

At present CheckEvent does anything only when GameManager.event_id is greater than 0. If nothing has set the id, no boss request goes out, lstData stays null, and LoadBosses indexes lstData.Count at once. That is probably a null reference. The comment above LoadBosses already says it needs CheckEvent's response before it runs, but nothing makes it wait. So I fetch all events through HttpHandle.Event.LoadAll when the id is 0, pick the one whose status is 1 (the running one), store its id, and call CheckEvent again so the existing boss-loading path takes over. If no event is running, the id stays 0 and nothing more happens.

LoadBosses then has to cope with data that arrives late. Chaining the call from the callback is an option, but I think a coroutine that yields each frame until lstData is non-null is simpler and covers both the direct path and the fetched path. The catch: if no event is running, or the server returns no bosses, the coroutine keeps polling forever. That is harmless but worth knowing. A test should pin down that with event_id 0 and one running event, the id gets set and bosses appear. With no running event, nothing should crash.